Several forms no longer build against the LANRELIX_ISO14443A and LANRELIX_PICO helper classes. The helper methods that build commands, run PollingCmd, and decode replies (RATS, Deselect, PICO ActAll, and the ATS TA/TB/TC decoders) take their result arguments by reference, but the forms still pass them as output arguments, so those calls no longer match. I want every affected form to compile again and to behave exactly as before: same frames sent for each combo-box selection, same logging, and the same decoded ATS details shown.

Today the RATS handler passes FSD and CID through ASTFUNC_CONV_PARAM and gets bCmdPara back. TYPESTD_A_RATS_CONVTX then fills iLen_ExpectRecv and bSendCmd, replacing the 256-byte array allocated earlier, and sets iLen_SendCmd. PollingCmd sends the frame and fills the response length, buffer and count. On a good reply, TYPESTD_A_RATS_CONVRX_OK fills ATSPck, and ASTFUNC_CONV_TA, ASTFUNC_CONV_TB and ASTFUNC_CONV_TC unpack TA, TB and TC into the bit-rate flags, fwt/sfgt and the NAD/DID flags. Every one of those result arguments is passed with out. The Deselect and PICO ActAll forms follow the same pattern with their own builders and PollingCmd.

As I understand it, the helper classes declare these parameters as ref, so the out call sites no longer bind to any overload. One option is to change the helper signatures back to out. I'd rather leave the helper classes as the single contract and adapt the callers. Those classes are shared by many forms, and their methods probably rely on being handed an existing buffer or value. So in this form I switch every argument of ASTFUNC_CONV_PARAM, TYPESTD_A_RATS_CONVTX, PollingCmd, TYPESTD_A_RATS_CONVRX_OK and the three ASTFUNC_CONV_T* decoders from out to ref. I make the same switch in the Deselect and PICO forms and in any other forms that call these helpers.

The real trap is definite assignment. An out argument need not be initialised, but a ref argument must be assigned before the call, or the compiler rejects it. bSendCmd is already allocated beforehand. I still need to check the declarations of bCmdPara, iLen_ExpectRecv, iLen_SendCmd, iLen_RecvResp, bRecvResp, iLen_Recv, ATSPck, fwt, sfgt, bSupport_NAD, bSupport_DID and the seven bit-rate booleans. Any that are only declared need a neutral initial value, such as zero, false, null or a default struct.

There is also a small change in meaning. With out, the callee has to assign every argument. With ref, it is no longer forced to, so a helper may leave a value untouched on some path, and the caller's initial value would then show through. In this handler the decoded values are only displayed inside the iRet == 1 branch after TYPESTD_A_RATS_CONVRX_OK. The bit-rate flags, fwt/sfgt and NAD/DID are set right before they are printed. The initial values therefore probably never reach the log, but I'll confirm the decoders assign every flag. The comment noting that TC is decoded NAD-then-DID, and that the DID flag is shown as CID support, stays true because the argument order does not change.

For testing, the first check is that the whole solution builds with no unassigned-variable errors. Then, for each FSD and CID selection, the RATS frame bytes and expected length should match what the form produced before. With a card present, the response log and the decoded TA bit rates, TB frame waiting time and SFGT, and TC NAD/CID lines should be identical. The return codes outside 1 to -3 should still add nothing to the log. Deselect, and PICO ActAll across each timeout mode, should send and log the same frames as before.